In the smithy's second wash panel, the plus button beside the wash cost should open the online shop on the tab that sells the wash cost item. Today that path has no test coverage, and the shop pad it relies on is probably not loaded in the test host. That leaves a broken plus button undetected.

The wash test already checks the result label, the emptied xilianProPreMsg, the disabled replace button and the Close button. It never touches WashSecond/Plus. The plus handler, like the title bar and the VIP and shop-log replies, probably uses GUIManager.PadShop without a null check. So in the test host, clicking it would likely fail unless the shop pad is already created. I plan to load Pad_OnlineShop as an OnlineShop at startup, next to PadIntegralMall and PadStarRuins, instead of adding null guards at each caller.

The test clicks the plus and runs until PadShop.IsShow(). It then checks that the screen shows exactly one item template with the 10705 icon sprite. It does this by requiring the first Template(Clone) and asserting no Template(Clone)#1. That pins down that tab 3 is selected and lists only the cost item. After that the test closes the wash panel as before.